In the strapping table editor, a level/volume pair outside the table's declared range is still stored. For example, 12 / 120 in a table limited to 0–10 and 0–100 is accepted. It should be refused with the editor's message and not saved, because out-of-range entries corrupt the table.

GetBadNum_Txt checks each text box against vntMin/vntMax and is meant to report failure through blnBad. It declares that parameter ByVal, though. Any assignment inside the function only changes its local copy. In IsRecordOK the caller passes blBAD2 and then branches on `blBAD2 = False`. That flag probably never reflects a bad value, so a pair like 12 / 120 falls through and gets stored. Changing blnBad to ByRef is the smallest correct fix and matches how IsRecordOK already uses it. Returning a tuple or a separate check would mean touching all call sites. Other callers that relied on the flag staying unchanged still need a look.

In IsRecordOK, frmTEXT is set to Msg(1827) before the tank-table branch. Once the flag works, that assignment should move inside the `blBAD2 = False And PAR.TabIdx = 0` block. Otherwise the range failure's message is overwritten by the ordering text. A test should add 1 / 10 and then 12 / 120 to a 0–10 / 0–100 table. It should check that the grid row count stays at one and that exactly one dialog shows Msg(3, -1).